The giving statements form is cramped at the top. Its summary line starts at y=112, which leaves too little room for whatever sits above it, so the upper area looks crowded or overlaps. The summary, the access note, the row of action buttons (preview, print, save to folder, email), the unassigned-gifts button, the email progress label and bar, and the member giving history toggle should all sit lower so the top has space. The bottom of the form should stay close to where it is now, so the window does not need to grow noticeably.

Today the vertical stack on this form runs as follows. LabelSummary is at y=112 and is 56 tall. LabelAccess is at 174. The four action buttons share a row at 220, ButtonUnassigned is at 296, LabelEmailProgress is at 374 and ProgressBarEmail is at 408. The member giving history toggle, built in code as _memberHistory, sits at 444 and is 56 tall. The content therefore starts at 112, and the region above it is what needs more room. About 76 pixels more is the target, which puts the summary at 188.

If I just moved everything down by 76, the toggle would end near 576 rather than 500. That probably pushes it past the client area, or forces a taller window and shifts whatever follows the toggle. I would rather take the extra space out of the generous gaps in the middle of the stack. Under the current spacing, the buttons sit 18 pixels below the access label, the button rows are 76 apart, and the unassigned button is 78 above the progress label. Those gaps can shrink a lot.

The new stack looks like this. LabelSummary goes to 188 and, at 56 tall, ends at 244. LabelAccess starts right there, at 244. Its 28-pixel height takes it to 272, and the button row starts at 274. ButtonUnassigned moves to 330 and LabelEmailProgress to 386, so each keeps a 56-pixel step from the row above. ProgressBarEmail goes to 418, which leaves 4 pixels after the label ends at 414. The bar ends at 442, so the toggle moves to 450 with an 8-pixel gap. The top moves down 76 while the toggle moves only 6. X positions and widths stay as they are: 24, 236, 448 and 660 for the buttons, and 920 wide for the full-width labels.

The edge cases are mostly about tightness. The 56-pixel steps between rows only work if the buttons are under about 56 tall. I need to check the size set on ButtonPreview and its siblings, because they are probably around 48. LabelAccess now sits directly under the summary with no gap. That is fine visually only if the summary text stays inside its 56 pixels. A long translated Strings.GivingStatements_LabelSummary_Text at 14pt bold could wrap to a third line and touch the access label, so that needs a look in the longer languages. DPI autoscaling multiplies these small gaps along with everything else, so a 2-pixel gap stays tight.

Beyond the layout itself, I should check anything below the toggle that is positioned relative to 444 or derived from the toggle's bounds. That includes the member history panel the toggle expands and the form's ClientSize or AutoScroll extent, since those may need to move by 6. The check-scanning work in the offering entry dialog is a separate form and does not touch this layout.

A test, or at least a layout assertion, should pin the vertical order of these controls: summary, access, button row, unassigned, progress label, progress bar, toggle. It should also confirm that no two bounding rectangles overlap, that the four action buttons share one Top, and that the toggle's bottom edge stays inside the client area. A manual pass at 150% scaling and in a non-English locale would cover the wrap risk on the summary.